Several user-management API endpoints can be called by anyone who reaches them. These are deleting a user and adding, deleting or updating a user role. These actions change accounts and permissions, so only members of the Administrators role should be able to perform them. Everyone else should be refused.

In this API controller, the Delete action (taking an ApplicationUserModel) and the AddUserRole, DeleteUserRole and UpdateUserRole actions (each taking an ApplicationRole) carry only [HttpPost]. Nothing restricts who may invoke them, so any caller able to post to the controller can remove users or change roles. The project already has a CustomHttpAuthorize attribute that accepts a role name, so the natural fix is to stack it next to HttpPost on each of these four actions with "Administrators". That keeps the read-style actions in the controller untouched. A controller-level attribute would lock those down too, and I don't want that. I should still check what the other actions in the controller are decorated with, and confirm that the role is literally named "Administrators".

I also need to check how CustomHttpAuthorize answers unauthenticated versus authenticated-but-wrong-role requests, because client code calling these endpoints may need to handle the rejection. Tests should pin three things. A non-admin user gets an unauthorized or forbidden result from each of the four actions and nothing changes in the data. An anonymous caller is refused. An administrator still succeeds.